Three things in the NSF-to-EML conversion behave wrongly. When a memo's SendTo holds a list mixing a Notes name and an internet address, the recipients come out wrong. The Notes name should stay a name and the address an address, both kept in the To header. When the folder hierarchy option is not chosen, mails still land in a per-folder subdirectory such as Inbox; they should sit flat in the mailbox's folder. When a user stops a run, the report row should say "Stopped" and still give the count of files written, so the report tells the truth.

The conversion tests encode today's behaviour. The first memo's SendTo is a single text, bob@example.com, and the test reads one To mailbox. The converted mails are loaded from an "Inbox" subfolder under the mailbox's output folder even though this run does not select the hierarchy. The calendar file, Budget review.ics, already sits at the root of that folder. In the stop test, only column 12 of the single report row, the written count, is checked. The status in that row is probably still "Converting" when the run is cut short.

The real recipient data is richer than the fixture, so I am changing the fixture. SendTo becomes a textlist holding "CN=Alice Smith/O=Acme" and "bob@example.com". Splitting such a list into addresses should keep the Notes name as a display name with an empty address, and keep the internet address as a mailbox. The header should then read "CN=Alice Smith/O=Acme <>, bob@example.com". I assert the raw header rather than only the mailboxes, because that string is what a mail client will show. I also check that the last mailbox's address is bob@example.com, so the real address is not swallowed into the name.

For the layout, the fix belongs in the writer: without the hierarchy, every mail goes straight into the mailbox folder. Both Quarterly report.EML and Lunch.EML should be found there, not under Inbox. Duplicate subjects across folders may now collide in one directory. I need to check how the writer names such duplicates.

For stopping, the report grid gets a step that turns every row still marked "Converting" into "Stopped". Rows that finished or failed keep their status. The stop handler has to call it before the report is saved, which still needs a look. The test should pin column 9 to "Stopped" and column 12 to the number of EML files actually on disk, together in one assertion. Alongside this, the About text drops the "Version " prefix before v2.6.0.0. A refused task date range must leave every task converted, and the refusal alert must be seen.